The "go to folder" and "go to day" node commands do nothing today. From the image currently selected in the gallery, a user should be able to jump to the folder that holds it or to its capture day under All Photos. That lets them find the photo's context quickly.

The GoToFolder and GoToDayNode commands in NodeCommandManager have no action wired up in AttributesManager, which sets up the other node commands. I will give each of them a search that starts from a root and walks down, at each level choosing the first child whose Images contain the gallery's current image. It keeps the deepest node that holds the image. For the folder command the root is _nodeManager.RootFolder, and for the day command it is the AllPhotos smart filter. The result is passed to _nodeManager.SelectNode. I prefer this generic walk to building a folder path or date key separately for each hierarchy, because both trees already record which images they hold.

Both commands are enabled only when CurrentSelectedModel is set. The search returns null if neither the root nor any child on its path holds the image, and I still need to check how SelectNode handles null.

The test imports a.ppm and trip/b.ppm. It should assert three things. GoToFolder is disabled before anything is selected. After b is selected, going to its folder lands on the trip node, not photos. Going to its day lands on the node titled with the long date of its capture, and that node is marked IsSelected.